During a silent device refresh, when the number of devices changes, the device list is replaced but listeners never receive `OnPreloadedDevices`. The UI keeps showing the old list until a non-silent refresh runs. A silent refresh that changes the count should notify listeners just as it replaces the list.

In silent mode, the code decides twice whether a refresh counts as a change. Both times it compares `devicesCollection.Count` with `collection.Count`. The first comparison happens before the block that may assign `devicesCollection = prepareDataSource(...)`. The second runs later, inside the `Dispatcher.Invoke` delegate, where it guards raising `OnPreloadedDevices`. Once `devicesCollection` has been replaced, the two counts match. So in silent mode the second check comes out false even when the first was true. The list changes, but the event is never raised.

I'll take the comparison once, as a local `countChanged`, before anything is reassigned. Both conditions will then use it, so they always agree. The delegate captures that local rather than re-reading the field. I considered saving the old count and comparing again. That is the same idea with more state, and it could still drift if someone edits the block later.

Non-silent refreshes behave as before, and a silent refresh with an equal count still raises nothing. A test should run a silent refresh whose result has a different count and check that `OnPreloadedDevices` fires. A second test should confirm a silent refresh with an equal count stays quiet.